The HUD manager has no constructor that takes the table finder the HUD module registers. Because of that, the manager and the rest of the module may end up using different table finders. Moves of overlay items such as the stat page, the HUD menu and the showdown views should be saved as HUD offsets. We want one shared finder, and moved items that keep their place.

The HUD module's Initialize creates a single table finder, registers it as IFindTable, and its comment says that same instance is handed to HudManager. HudManager has no constructor that accepts it, so that promise does not hold. I'm adding a constructor that takes IFindTable and stores it in findTable. It also creates an empty TableHudManagers dictionary keyed by window handle and pulls TablesPsdCache through Get<>. The comment assumes that cache is registered before the manager is built, and I should check the registration order so the lookup doesn't fail. Passing the finder in is better than resolving IFindTable from the container, because it makes the sharing explicit.

The constructor also subscribes to StatPageItemMovedInHud, HudMenuMoved, ShowdownSeatViewMoved and ShowdownBoardViewMoved, and each handler saves the move as a HUD offset. All four subscriptions pass true, which I expect is the strong-reference option, so the handlers stay alive as long as the manager does. The module's construction of HudManager has to pass the instance it registered. A test should check that the manager holds the registered finder, and that publishing each of the four events updates the stored offset.